Numbers, percentages, sizes, speeds and clock times across the panel, plus the accent-insensitive search for tweaks and apps, are all tied to one hard-wired Portuguese culture. Interface strings already go through the translation layer, so the panel ends up half-localized: text can follow the chosen language while "4,0 GiB", "75%", "+1,2" and "HH:mm:ss" keep Portuguese separators and comparison rules. Formatting and search should follow one app-wide culture setting, so that changing the language gives consistent numbers and matching everywhere, with no per-screen leftovers.

Today every formatting call in this class goes through Painel.Portugues. That includes the memory line built with string.Format, the Percentual and Velocidade helpers, the before/after/delta strings in the comparison row, and the CompareInfo used by Corresponde for search. The same field is also used in the monitor and optimization screens, the temporary-file summaries, the log timestamps, the app filter and the refresh time on the list pages. The name promises Portuguese. Once the culture is meant to follow the selected language, the name misleads at every call site. It also invites someone to add a second field beside it, which would leave half the screens on the old culture.

I want one neutral member on Painel, Cultura, with every call site pointing at it. What Cultura resolves to is then decided in one place, probably alongside the language handling, and no call site makes that choice. I could pass CultureInfo.CurrentCulture at each call instead, but that follows the operating system rather than the language chosen in the app. It would also change the accent-insensitive search behaviour without anyone asking. Keeping Portugues and adding a second member would let new code drift between the two. A straight rename keeps the formats themselves untouched: "N1", "N0", "N2", "P0", the signed custom pattern "+#,##0.0;-#,##0.0" and "HH:mm:ss". Only the culture they run under changes.

Some edge cases to watch. The index text already strips " %" after formatting with "P0", so cultures that put a space before the sign still show "75%", but cultures that place the sign before the number would not be normalized by that Replace. In the custom time format the colon is the culture's time separator rather than a fixed character, so the timestamp can change shape under another culture. Corresponde and the app filter use IgnoreCase | IgnoreNonSpace on the culture's CompareInfo, so case folding follows the culture. The literal Portuguese words inside the format strings, such as "de" and "GiB em uso", are not localized by this. They stay as they are and probably rely on the translation layer elsewhere.

The rename has to reach every reference, or the build breaks. That means the declaration on Painel and all the partial class files that format with it. Some of those are probably in files I still need to go through. The comment on the list page that mentions "the Portugues culture" should name Cultura, so the comment does not describe a culture that is no longer fixed.

For tests, I would pin that with Cultura set to Portuguese (Brazil) the output is unchanged: for example a RamTotal of 16 with Ram at 25 gives "4,0 de 16,0 GiB em uso", 50000 bytes per second gives "400 kb/s", and a delta renders as "+1,2". With an English culture the same values should use a decimal point. A search for an unaccented "aparencia" should still match the Visual group. A zero delta should still read "Sem variação".